The suction hydraulic pressure read from registers 40002/40003 shows up far too small on the panel. A raw value of 12345 appears as 1.2345 on the imperial gauge and 0.012345 on the metric gauge, when it should read 123.45 and 12.345, and the main screen's circular meter shows the wrong value too. Writes are wrong the same way: setting the imperial gauge to 10.0 sends 100000 across the pair instead of 1000. The scaling should be applied once, in both directions, so operators see and set the real pressure.

The 32-bit pair at 40002/40003 feeds SuctionPumpHydraulicPress, which the test expects to read 12345 unscaled. Gauge_SucHydPressure_Imperial then comes out at 1.2345, which is the raw value times 0.0001. That looks like the item's 0.01 gain multiplied by a second 0.01 gain on the tag. The write path confirms it: 10.0 becomes 100000, which the panel sends as 40002=1 and 40003=-31072, so the same doubled factor is applied in reverse. The existing test was written to lock in that behaviour, as its name "scaled by item and tag gain" suggests. The metric view is also off. It is expected at 12.345 but currently reads 0.012345, so its own conversion needs a look as well.

My plan is to keep the gain on the data item and drop the extra one on the gauge tags, instead of dropping the item gain and keeping the tag gains. The unscaled tag has to keep showing 12345, and probably other consumers of the pair also depend on it, so changing it would break them. I need to check the tag configuration for both gauge tags and any conversion between them.

The test should prove that a raw 12345 reaches 123.45 on the imperial gauge and 12.345 on the metric gauge. It should also check the main screen circular meter, not just the tags, because the screen is what the operator sees. That means showing Main_Screen and reading its meter control. For the write direction, 10.0 should produce 40002=0 and 40003=1000. The other register checks in that write test, such as MotorOn landing at 41001=1, stay as they are.